Several gameplay tuning values in the game controller are written as bare numbers inside the logic. These are the 500 coins kept back when a room stakes all coins, the 30- and 10-second reconnect windows for the player, the 30-second opponent disconnect window, and the 1-second rematch start delay. Designers cannot find or adjust these values without reading the match flow code, and duplicates can drift apart. The values should come from the project's shared game settings so they can be tuned in one place. Behaviour must not change.

Right now cGame hard-codes these numbers. With an entry fee of -1, betCoins is TotalCoins minus 500. The per-tick connection check disconnects the player once playerDisconnectTime exceeds 30 during GameState.GamePlay and 10 otherwise. It disconnects an offline opponent once opponentDisconnectTime exceeds 30, and only during gameplay. The rematch path calls StartGame(1f). None of these is named, and the two 30s look alike but mean different things.

I'll replace each literal with a field on kGame: kLeaveCoins, ReconnectTimeInGamePlay, PlayerReconnectTime, opponentDisconnectTime and gameStartDelay. kGame looks like the existing home for game constants, so I'd rather use it than add private constants to cGame. I need to confirm those members exist on kGame with values 500, 30, 10, 30 and 1f, and that they have the right types. The coin value must be an int, the timeouts must compare against the counters, and the delay must fit StartGame's parameter. If any are missing, they need adding there. The player and opponent 30-second windows stay as separate settings so they can be tuned independently. The comments above the -1 case still quote 500 and 2,300→1,800. They are only correct while kLeaveCoins is 500 and should be checked against it.

Tests should pin down that nothing changes with the current values. A 2,300-coin player staking all still bets 1,800. The disconnect fires on the 31st offline tick in gameplay and on the 11th outside it. The opponent timeout still only counts during gameplay. A rematch still starts after the same delay.